The singular-name lookup for topography term types in KodTermtyp is confusing to read. Its parameter is called auktoritetTyp, which suggests an authority type, although callers pass a term type code. Every case label also wraps the class's own constants in an (int) cast that adds nothing. Please tidy the method so the parameter name says what it receives and the case labels read plainly. The Swedish strings, the fallback to an empty string and the rest of the behaviour must stay exactly as they are. This is a readability cleanup only.

GetSingular takes an int and switches on it. Each case compares against a member of KodTermtyp cast to int and returns a Swedish definite singular name, such as "landet" for TopografiLand or "ämnesordet topografi Arkis 1" for TopografiAmnesordTopografiArkis1. The default branch returns string.Empty, which matches the doc comment: non-topographic types, 999 and unknown codes give an empty string and never null.

There are two readability problems. The parameter name auktoritetTyp is wrong for this method. Both the doc comment and the method's purpose talk about term types, and the switch compares only against KodTermtyp codes, so anyone reading a call site or IntelliSense is led to think an authority type is expected. The second problem is the casts. KodTermtyp is a static class, so these members are probably const int fields rather than enum values. If so, writing (int)KodTermtyp.TopografiLand converts an int to an int. That noise is repeated on twenty-one labels and hides the mapping the method exists to show.

My fix is to rename the parameter to termTyp and drop the casts, so each label names the constant directly. I considered turning the lookup into a dictionary or a switch expression, but either would restructure a method whose only problem is noise. I also considered changing the parameter type, but callers pass plain int codes, and the doc comment explicitly handles arbitrary values such as 999. Keeping the int signature and the classic switch keeps the change minimal and easy to review.

On edge cases, dropping the casts only compiles if the members are int-compatible constants. If any member turns out not to be an int constant, the compiler will reject that label, and I need to check that before relying on this. Constant values and the switch semantics do not change, so every code maps to the same string as before, and anything outside the listed constants still falls through to string.Empty. The duplicate-label rule also stays the same: if two constants shared a value, the current code would already fail to compile, so no new conflict can appear.

Renaming a public parameter is source-breaking for any caller that uses a named argument such as auktoritetTyp: something. It does not affect callers that pass the argument by position. I still need to search the solution for that named-argument form and for any reflection or documentation that refers to the old name. Other lookups in this class may use the same misleading parameter name and should probably get a look for consistency. I would leave them alone here unless the same cleanup is clearly wanted.

A test should pin the full mapping. For each topography constant and the two Inskrivningsmyndighet constants, GetSingular should return the exact current string, including the slash-separated forms like "socknen / församlingen". It should also assert that 999, a negative number and an unused code each return string.Empty and not null. Because the behaviour is meant to be identical, those tests should pass unchanged both before and after the rename.